When shared settings are applied, each property's value is fetched from the settings provider more than once: once to check it exists, and again when it is converted for string, string-array and enum properties. For providers that are slow, count lookups, or can change between calls, this is wasteful and can give inconsistent results. Each setting should be looked up exactly once per property, and the conversion should use that same value.

Right now the loop builds a ValueKey from the property name and the attribute's XPath, calls source.GetValue(key) only to test HasValue, and then hands source and key to ReadValue. Inside ReadValue, the string-array path calls source.GetValue(key).Value again to get the text to split, and the string and enum paths each do their own GetValue call too. So one setting can hit the provider twice. If the provider's answer changes between calls, the existence check and the converted value can disagree. The worst case is a value that is present at the check and then reads as null.

The fix is to keep the result of the single GetValue call in the loop and pass its Value into ReadValue as a raw object. The string, enum and array branches then work from that argument. The alternative is caching inside the provider. That puts the burden on every ISharedSettingsValueProvider, while passing the value down only needs this file to change. I keep the source and key parameters for now because the bool branch and the earlier part of the array branch may still use them. I need to check those paths and make sure any leftover lookups there are intended. The summary comment should say the value arrives raw, exactly as GetValue found it.

Behaviour should otherwise stay the same. A null raw value still gives null for strings and goes on to GetDefaultValue, and a non-string raw value for arrays still comes out as null text. A test should use a counting provider and assert one GetValue call per string, enum and plain-text array property, with the same converted results as before.